The row-mapping methods in the game data table classes do not agree on what to call the object they build. The daily mission reward table's Create method uses `val`. Other tables use `temp`, and one caching loop uses `obj`. Reading across the tables, this mismatch makes the generated-style code harder to compare and review. I'd like the local naming made uniform across these mapping methods, so every table reads the same way. Behaviour must stay exactly as it is: the same columns, the same NULL handling, the same casts and the same returned object.

Today `DBC_DailyMissionRewardTable.Create(IDataReader)` builds a new instance into a local named `val`. It then walks columns 0 through 13. Each column is guarded by `IsDBNull(i) == false`, so a NULL column simply leaves the field at its default. The integer columns are read with `GetInt32`. The three reward types are cast to `Ref_RewardType` with no range check, and `IsTestData` comes from `GetBoolean(13)`. At the end the method returns `val`. Nothing is wrong functionally. The need is consistency: sibling tables use `val`, `temp` or `obj` for the same role. `DBC_DailyReward`, `DBC_DataVersion`, `DBC_PetBuffInfo` and `DBC_OpenType` all do this, as does the caching loop over `ms_CashedList` in the `DBC_PetDefaultAction` code.

I'm standardising on `data` everywhere. It describes what the object is, a row of table data, and it avoids `temp`, which wrongly suggests something short-lived. I considered keeping `val`, since several files already use it. But that would still leave the `temp` and `obj` files to rename, so picking one fresh, descriptive name costs the same. I'm also not reshaping anything else here. That covers the `== false` versus `!` guard styles, brace styles, and the existing comments about unchecked enum casts and provider-dependent `GetBoolean`. Folding style changes in would turn a mechanical rename into a harder review.

The edge cases are only about the rename itself. Every assignment and the final return must refer to the new name, or the method won't compile. The new name must not clash with another local or field called `data` in these methods. In the `PetDefaultAction` loop it has to replace `obj` in the null check, in the `ContainsKey` key, in the `Add` call and in the list append. The other table classes get the same treatment. I should probably also check whether any remaining table files still use a different name, so the convention really holds across the project.

No tests should need changing, because behaviour is identical. A sensible check is a mapping test that reads a row with some NULL columns and confirms two things. The NULL fields stay at their defaults (0, false, or `string.Empty` for the string columns in tables that have them), and the non-NULL fields, including an out-of-range reward type value, come through unchanged. Running the existing loaders and comparing their output before and after is enough to confirm the rename is purely cosmetic.